The enemy and boss test fixtures each build a character's body by hand: inactive, tagged, placed and turned, a box collider on its feet, a rigidbody, and animation clips. The two copies differ only in tag, placement, box width and clip names. Factor this setup into one shared place so future fixtures cannot drift apart.

In `EnemyTests.Enemy` the body setup does the following. It deactivates the object and sets its tag, position and yaw. It adds a `BoxCollider` centred at (0, 25, 0) and sized 10×50×10, then a `Rigidbody`. It adds an `Animation` with looping idle and walk, then fire, hurt at 0.5 speed, and death. `BossTests.Boss` repeats the same steps with the "Boss" tag, a box 20 wide, and wave, rain, fireline, death and hurt. The only real variables are tag, position, yaw, width and the extra clip names. The one speed exception is hurt at 0.5, and both callers follow it. So I'll add a `Level.Body` helper next to `Level.Clip`. It takes the extra clips as a params list and gives hurt 0.5 by name, which avoids passing speeds per clip.

Clip order must stay what each caller had, so I keep hurt last for the boss and between fire and death for the enemy. The prefab branch in `Enemy` still gets the same treatment after `Engine.Prefab`. Both callers then keep adding `CharacterInfo` themselves. A test should pin down the collider size per width, the hurt speed and the looping of idle and walk, and that the object starts inactive.